Item and race code calls playSound and AudioManager.Instance.play with bare numeric ids such as 30 and 22. Nobody can tell which sound a call plays without looking up the table. Calls should name the sound they mean, so the code is readable and a wrong id is easy to spot.

In this item, the confine hit on _targetCar plays sound 30 just before addBuff is tried with a BuffImprison. When the item goes active, after picking fc.getCars()[0] as the target, the user car plays 22. These numbers say nothing about which sound they are, and the same habit runs through the other items, car collisions, the UI and the lottery. Someone changing an effect cannot check it against the audio list. I want each call to name its sound through a constant on AudioManager, one per id. A local enum or per-file constants would scatter the mapping around, so I would rather keep it in one place.

The values must not change, so each constant has to equal the literal it replaces: the confine hit is 30 and confine use is 22. Some existing names such as SOUDN_CRUSH and SOUND_LANDMINDE_SET are misspelled. I keep them as they are instead of renaming inside this change. A check should pin down that every constant's value matches the old number, so playback stays the same.